The savant drawing code does not compile: it checks the invincibility power-up through a power-up type that the player code does not accept, and it tests the savant's animation against named constants on Player that do not resolve. The player also gains Shadow Metal when the Invincible cheat is on, so the checks should test that power-up. I want this code to build again while the bob, inversion and step-sound effects keep working.

The drawing code asks player.Powerup(PowerupType.Invincibility) in two places. One suppresses the savant clothes inversion. The other swaps the step sound for two pitch-shifted "yolomowalk" layers. The player's Powerup method now takes an int index into powerups. The Invincible cheat refills powerups[(int)Items.Powerups.ShadowMetal], so Shadow Metal is the power-up that stands for invincibility here. I'll pass (int)Items.Powerups.ShadowMetal in both places, to match how the player code itself indexes power-ups.

The idle bob (yadd, a sine of totalframes) is scaled or zeroed by animation. Player.WALKJUMP, WALLSLIDE, the SWORD* names and AIRBRAKE probably no longer exist, because the player code now works with raw indices into savantanimation. I'll compare player.animation to numbers and note each one's meaning in a comment. The bob eases out over animation 25 (idle to moving) and eases back in over 23 (moving to idle). It is zeroed on 30 (skid) and on the kick and shot ranges 3 to 5 and 17 to 20. The range checks are inclusive, and I need to check each number against the savantanimation table, because an off-by-one would let the bob jitter during an attack. The frame divisions still read savantanimation[animation, 1], which is the length column.

This file needs nothing else. The block comment above still speaks of wall slides, sword animations and air brakes, so it probably needs a look. A test should show the bob fading in and out over 25 and 23 and staying flat on 30, 3 to 5 and 17 to 20. It should also show the step sound and inversion reacting only while ShadowMetal has time left.